When an opponent knocks the player back, the player should stay stunned until the knock-back ends. Right now the stun is overwritten by the reload state almost at once. A player with no hp left should not react to ball hits. On restart, the reload aura should match the player's current status and not always start hidden.

At the moment, FixedUpdate clears _isMoving on every physics step. LateUpdate then sets Status to EStatus.Reload whenever that flag is false. A knock-back sets Stun, but with no input the very next LateUpdate overwrites it with Reload, so the stun never lasts. I will keep the "no input means reload" rule and only skip it while Status is EStatus.Stun. The knock-back code presumably returns the player to Reload when the stun ends, but I still need to confirm that, or the player could stay stunned forever. I'll also update the FixedUpdate comment to mention the exception. Earlier in the file, the reloadAura is hard-set to inactive during setup. It should follow Status == EStatus.Reload so the visual matches the state.

OnCollisionEnter reacts to any "Ball" contact, even when hp has fallen below 1. It then spawns hit particles and probably applies damage. I'll guard it with hp >= 1. A test should check that the status is Stun right after the haptic warning frame and is back to Reload after about half a second, with the expected knock-back distance.